Model objects that carry extra, unmapped JSON fields never compare equal unless they share the same extension-data instance. Two objects deserialized separately with identical content count as different. Equality and hash codes across the VCF Ops models should treat matching extra fields as equal. Today this breaks deduplication, dictionary lookups and test assertions.

In this model, Equals compares End and Start by value but checks AdditionalProperties with ==. That is a reference comparison, and a comment admits that separately received extra fields never match. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also a reference hash. Most other models call AdditionalProperties.Equals, which is probably reference equality on the collection type as well, and one compares it with == just like this one. So every model has the same flaw. The underlying _jsonExtensionData holds JTokens, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. Writing a dictionary comparison by hand would not handle nested tokens properly.

DeepEquals treats two nulls as equal. The null guard in GetHashCode still only adds the hash when AdditionalProperties is non-null, and I need to check that this agrees with how AdditionalProperties relates to _jsonExtensionData. The same edit goes into every sibling model. Tests should deserialize two identical payloads with extra fields and assert that they are equal and have equal hashes. They should also check that differing extra values make the objects unequal.